The SearchGateUsers method on the directory search class and on its DAO names its username parameter with a typo, "strSerchUsername". It should read "strSearchUsername" in both places, matching the sibling parameters, so the API reads consistently and tooling, docs and named-argument callers see a sensible name.

In the directory class, SearchGateUsers takes strSerchUsername and passes it straight to m_searchDAO.SearchGateUsers. The DAO method carries the same misspelled parameter and uses it when building the username LIKE clause through EscapeString. The other three search parameters are already spelled strSearch..., so only this one is off. The fix is a pure rename: the parameter declaration plus every use in both methods, and nothing in the behaviour or the SQL text changes.

Because C# allows named arguments, any caller that writes strSerchUsername: would stop compiling after the rename. I probably need to search the project for that spelling, including overrides of these virtual methods, since they would show a mismatched name even if they still compile. Positional callers are unaffected. No new behaviour needs a test. The existing search tests should still pass, which shows the username filter is still wired to the renamed parameter.